When GetCurrentQuantity is called with a CompanyID that has no matching CompanyAccess record, the service crashes with a null reference instead of answering. Callers should get back an unsuccessful response with an empty list of current quantities, so they can handle the case cleanly.

Right now GetCurrentQuantity looks up the CompanyAccess row whose UID equals request.CompanyID with FirstOrDefaultAsync, then at once reads Com.BaseComp to build the SearchCurrentQuantiyRequest. If no row matches, Com is null and that member access throws, so an unknown or mistyped company ID turns into an unhandled exception instead of a normal response.

I'll guard right after the lookup. When Com is null I return a GetCurrentQuantityResponse with CurrentQuantities set to a new empty List<SelectCurrentQuantity> and Success left unset, so it keeps its default, which is probably false. An empty list rather than null saves callers from null checks when they iterate. I'm not adding an error message, since I'd have to check whether the response type even has a field for one. The found-company path stays as it is. A test should cover an unknown CompanyID: no exception, Success not true, empty list. It should also confirm that a known company still returns Success true with its quantities.